SQL_FLOAT columns are bound as single-precision command parameters, so double-precision values lose digits when they are written back through the add-in. SQL_FLOAT should map to a double-precision parameter type, the same as SQL_REAL, so stored values keep their full precision. The tests should expect this corrected mapping.

Today the SQLType-to-OleDbType mapping sends SQL_REAL to OleDbType.Double but sends SQL_FLOAT to OleDbType.Single. A comment next to those cases even warns that the two differ. That is backwards. SQL_FLOAT is double precision itself, so narrowing it to Single drops precision on any parameter bound from such a column. I could keep Single and rely on a precision hint, but the mapping returns only an OleDbType, so the plain fix is to return Double for SQL_FLOAT. I also need to rewrite the comment so it no longer warns that the two differ.

In the tests, the theory row that pins SQL_FLOAT must now expect OleDbType.Double. The SQL_REAL row already expects Double. The other rows stay as they are. In the row-manager test I also swap the order of the two SetCurrentRowOriginalValue calls, setting column 2 before column 1. This checks that stored original values do not depend on insertion order, and the existing asserts on row 3 and column 2 should still hold.